When a legacy catalogue file lists the same tube more than once with different stock lengths (say a 6 ft and a 12 ft length of the same round tube), only one part survives the import. The other stock line is lost, so its price is lost too. The NOTES field on legacy lines is also thrown away, and every imported part comes in with empty notes. Each stock line should become its own part on the tube, keeping its own cost, length and notes. Parts that carry a real SKU should still be updated in place rather than duplicated.

A legacy line is turned into a part with no SKU, and `Tube.WithPart` decides between updating and adding by matching on `Sku`. The current test is `selectSku.Any()`, and an empty SKU matches an empty SKU. So the second stock line for a tube is taken as an update to the first part rather than as a new part, and one line overwrites the other. Separately, the legacy parser starts its local `notes` as `string.Empty` and never fills it, even though the value from NOTES has already been read. Its own comment admits that.

I want in-place updates to happen only when the SKU is non-empty. `WithPart` already builds `hasNonEmptySku` and never uses it, so I'll make the update branch depend on it. The fallback stays as it is: add the part unless an equal one is already in the list. Two identical legacy lines will therefore still collapse, which is fine. I could give legacy parts made-up SKUs instead, but that would put invented identifiers into user data. For the notes, I'll start `notes` from the parsed NOTES string and update the comment to match.

In the tests, I'll add a 12 ft line for the legacy round tube with no NOTES. I'll assert two parts in order: 3.50 / 6 ft / "six foot" and 6.50 / 12 ft / "". That pins down both the separate parts and the per-part notes, including the empty default. The rectangle should still have exactly one part. I'll also cover the other branch: calling `AddPart` with an existing SKU "A-1000-058" and a new cost should leave one part, now at 24.00, so the non-empty SKU path still updates in place.